In the OBCU command response parsing, the local that holds the count read at the start of the response is called numCI. Its own comment calls it the number of PIDs. The name misleads anyone reading the parser, and it should say what the value actually is.

Two places in this file parse a response the same way. One works on cmd.response and the other on a plain response buffer. Each reads a 16-bit value at offset p with Command.ExtractUInt16Integer, casts it to short, and stores it in numCI. Then it advances p by 2 with a comment saying it skips past the number of PIDs. The loops after that run on p < response.Length, not on the count, so the variable is probably unused or barely used. Still, its name disagrees with the comment beside it and with the pid variable nearby. I'll rename it to numPids in both spots so the name matches the comment and the two parsers stay alike.

This is a rename of a local only. Parsing, the offset arithmetic, and the loop conditions stay exactly as they are, so behaviour should not change. I still need to check that nothing else in these methods refers to numCI. A build is the real check here. Existing parsing tests, if there are any, should still pass unchanged.